When a gift is sent to a student, the gift date is wrong. It should be the server's current time: the date that came with the player's info, plus the time that has passed since then. Instead it is built from the moment the info was loaded. That makes gift dates and the gift timer incorrect.

Right now, in the send-gift path, timeSinceStartup is computed as 10,000,000 times myInfoSinceStartup, with the float first cast to long. myInfoSinceStartup is the realtimeSinceStartup value recorded when MyInfo was loaded. It is a timestamp, not an elapsed time. So the offset added to the server date is the app's uptime at load, truncated to whole seconds, and not how long ago the info arrived. The existing comment even records the truncation (12.7 s becomes 120,000,000 ticks). The gift date and server date are then both set from this value.

The fix is to take the elapsed time as Time.realtimeSinceStartup minus myInfoSinceStartup. I multiply by 10,000,000 first and cast to long only after that, so sub-second precision is kept. A test should load MyInfo with a known server date, advance about five seconds, send a gift, and check that DateGift is roughly the server date plus five seconds, within a small tolerance.